After this ruleset's custom render pass draws, texture sampler 0 is not put back the way it was. The addressing and filtering the pass sets up for itself stay in effect, so sprites and other things drawn afterwards can come out with the wrong wrap or clamp and the wrong filtering. The pass should leave sampler 0's address modes and filters exactly as it found them, so later drawing is unaffected.

The method saves fill mode, depth-buffer enable and alpha-blend enable as plain values before changing render states, and puts them back at the end. Those restores work. For sampler 0, though, it only holds on to the `SamplerState` object from `dev.SamplerStates[0]`. At the end it reads `AddressU`, `AddressV`, `MagFilter`, `MinFilter` and `MipFilter` from that object and writes them back to the device. That object is probably a live view onto the device's current sampler settings, not a snapshot. If so, by restore time it reports whatever the pass set, and the "restore" just writes the pass's own settings back. The booleans and `FillMode` don't have this problem because they are copied by value.

The fix is to read the five properties into local `TextureAddressMode` and `TextureFilter` variables up front and restore from those. I'm not trying to copy or clone the whole sampler object, because I don't have a clear API for taking an independent copy, and the restore only ever touches these five properties. One caveat is that only these five are saved. If the render section changes any other sampler-0 property, such as anisotropy or mip bias, that still needs a look and would also need saving. A test should set sampler 0 to distinctive address and filter values, run the draw, and check that all five come back unchanged.